Calling agent discovery more than once misbehaves. Each run leaves its peer-discovered callback attached, so later runs handle every discovered endpoint several times. If something fails partway through, discovery stays enabled and UDP connections stay open, and the exception is swallowed without a trace. Each discovery run should clean up after itself whether it succeeds or fails, and failures should at least be visible.

Right now `DiscoverAgentsAsync` subscribes an anonymous lambda to `OnPeerDiscovered` on every call. Nothing ever unsubscribes it, so each call stacks another handler. After a few discovery rounds, `HandleValidEndpoints` runs once per accumulated handler for each peer. The teardown, `DisableDiscoverable(DiscoveryMethod.UDPBroadcast)` and `NetworkComms.CloseAllConnections(ConnectionType.UDP)`, only runs on the success path after the `Task.Delay`. Any exception jumps to the bare `catch`, which returns silently and leaves broadcast discoverability on and UDP connections open. The `finally` only resets `discoveryRunning`.

To unsubscribe, I need a reference to the delegate. So I'll store the lambda in a local `PeerDiscovery.PeerDiscoveredHandler` before the `try`, subscribe that, and remove it in `finally`. I'll also move the disable and close calls into `finally` so they run on every exit path. I'm not switching to a subscribe-once-in-constructor approach because the handler only makes sense while a discovery is running. Scoping it to the call keeps that clear. The `catch` should capture the exception and write its message out rather than discard it; `Console.WriteLine` is enough for now. One edge case: if `EnableDiscoverable` itself throws, `finally` still calls `-=` on a handler that was never added. That is harmless. It also calls `DisableDiscoverable`, which I should probably confirm tolerates being called when discoverability was never enabled. A test should run discovery twice and assert each peer's endpoints are handled once per run. It should also force an exception mid-run and check that discovery is disabled and UDP connections are closed afterward.